Outgoing letters cannot be sent by ECE (electronic correspondence exchange). Users need to send a letter to its main receivers and copy receivers by mail as an ECE package. The letter's state as it was loaded should also be kept beside the user's edits.

Today this class holds session-backed static properties such as outputObj and MatnError, each a typed wrapper over a Session key. Nothing in it holds the state a send-by-ECE flow needs across postbacks: the letter as it was first loaded, the mail it goes out by (receivers and subject), and the ECE description that is later written out as ECE.xml. Without these, each page in the flow would have to rebuild that state or pass it around some other way. So I am adding three properties, outputObj_Old, emailToSendObj and sendXmlObj, in the same get/set-over-Session style as the others. Keeping one pattern avoids a separate store.

Each getter casts directly, so it returns null when nothing has been stored yet. Callers have to handle that. Because the objects live in Session, SendXML and its parts are marked Serializable, in case session state leaves the process. The receive-type enum gains ToPublic and AndCc, and a SendStatus OK value is added. The pages that fill and read these properties still need a look. A test should check that values round-trip through Session and that a getter returns null before anything is set.